The log viewer crashes when any row has a time value that is not a date. Loading or filtering such a log throws instead of showing the list, and the time-span filter cannot be used at all. Rows like that should stay in the list and be left out of the time-span filter and its default range, so one bad value no longer breaks the view. When no row has a usable time, the span dialog should show its usual defaults. Separately, an end time late in the day, such as 23:20, is shown in the span dialog with the wrong end date.

Right now `update_list` seeds `Dt_FilterMin` and `Dt_FilterMax` with `DateTime.Parse` on the first item's time. Later in the filter loop it calls `DateTime.Parse` again on every row's time. Either call throws on a string that is not a date, so one malformed row stops the whole list. The cause is the use of Parse where the input isn't guaranteed. In the loop I'll use `DateTime.TryParse` instead. If it fails, the row is added to `List_items_Filter` when `b_result` is still true, and the loop continues. The row still goes through the other filters but is never judged by the span, and it never reaches the min/max widening. That widening probably sits later in the same loop body, and I need to confirm it does. For the seeds I'll use sentinels: `DateTime.MaxValue` for the min and `DateTime.MinValue` for the max. Seeding from "the first parseable row" would need a separate search, and the sentinels are simpler.

The sentinels create a new edge case. If no row parses, Min stays greater than Max. The span dialog's setup copies these into `lstartDateTime`/`lendDateTime` when nothing is stored yet. Without a guard it would store an inverted range at the extreme dates. So I'll add `Dt_FilterMin <= Dt_FilterMax` to that seeding condition. When it fails, nothing is seeded and the dialog keeps its defaults. A span already stored by the user is unaffected.

While in that dialog code I'm fixing the end date. The end hour is rounded up with `CeilHour`, so 14:20 shows as 15. But `EndDatePicker` takes the date from the unrounded end time. For 23:20 the hour rounds to 0 of the next day, while the picker still shows the same day, which makes the displayed span end before the last entry. Taking the date from `CeilHour(endDateTime).Date` keeps the date and hour consistent. I'm also changing `CeilHour` from private to internal so a test can call it directly.

Tests should cover four cases. A list containing a non-date time string filters without throwing and keeps that row. The span defaults come only from the parseable rows. A list with no parseable times leaves the stored span untouched. `CeilHour` on a 23:xx time lands on hour 0 of the next day, and an exact hour stays unchanged.